The plugin can fetch a unit selection, but it cannot put the chosen air handling unit into the Revit model. The user should be able to pick an insertion point in the active view, see the unit and its components placed there with ducts connected, and press ESC to cancel cleanly. The start page link is also fragile: the language, e-mail, password and duct values are pasted into the query string unencoded. Any of them containing '&', '=' or spaces splits into bogus fields, which can break login or send wrong flows to the server.

The class has no constructor. `m_ducts` is declared `readonly` with no initializer, and `m_unitData` is probably the same, so both start out null. The code that builds the start page URL reads `m_unitData.hexType` and `m_ducts.supply.flow_ls` straight off those fields, so it depends on something else having created them. Since they are readonly, the only proper place to create them is a constructor. I'll add one that builds a fresh `CExUnitData` and `CSelectedDucts`, so every later read has an object behind it.

The query string is built by plain concatenation: `lang=`, `email=`, `passw=`, `hex=` and the eight flow and pressure-drop values go in as they are. A password with '&' or '=' is enough to add an extra field, and a space produces an invalid URL. I'll wrap each value in `Uri.EscapeDataString`. It ships with the base library and encodes exactly one component, which is what's needed here. Rebuilding the whole URL through a builder type would be a bigger change for the same result. Language, e-mail and password can be null before the user has entered them, and `EscapeDataString` throws on null, so I'll coalesce those three to an empty string. The connection fields `flow_ls` and `pressureDrop_pa` already default to empty strings in `CExConnectionData`. `hexType` has no default, though, so I need to check that it is always filled in before the URL is built. `m_sessionID` and the plug-in version stay as they are.

For placing the unit I need geometry from the qbase data. The initialisation already creates temp paths for the ddq and qpd files, so I'll open the native qbase handle `m_qb` from those two paths right there. The family creator can then take it as a pointer. The handle probably has to be closed in `releaseResources`, and that still needs a look so it isn't leaked when the connection is disposed.

The new insertion entry point will take the Revit `Application` and the `UIDocument`. It first builds a family symbol for the main unit through `CAhuFamilyCreator.createFamily`, then one more for each entry in `m_unitData.components`, all from the template folder. Next it asks the user for a point with `Selection.PickPoint`. Pressing ESC raises `OperationCanceledException`, and I'll catch it and return false, the same way `CSelection.selectElement` treats a cancelled pick. The main instance goes in through `NewFamilyInstance` on the active view's `GenLevel` as non-structural, inside its own transaction. After that I'll take the duct series that fit the new instance from `getDuctSeriesList` and keep the first as `m_ductType`, or null if none exist. Placing the components and wiring the ducts is left to the existing `placeComponents`, which gets the instance and the symbol list.

Two edge cases need care. The families are built before the pick, so a cancel still leaves them loaded in the project. I should decide whether that is acceptable or whether the pick should come first. The active view may also have no `GenLevel`, for example in a section. `checkValidView` probably guards against that, but I should confirm the caller runs it before inserting.

Tests should cover four things. A password or e-mail containing '&', '=' or a space must come out as a single encoded field. Null credentials must give empty values rather than an exception. A newly constructed connection must have non-null unit data and ducts. Inserting a unit with a cancelled pick must return false and place no instance, while a completed pick must place exactly one unit instance at the chosen point.